The main window's 機種選択 (model selection) menu item does nothing useful today. The user can't pick an actuator model, and the choice isn't kept. Choosing a size, speed, stroke, encoder and wide-slider option should apply that model. It should reset the position rows to suit it and save it, so the same model comes back after a restart. Cancelling must leave everything as it was.

The selection dialog, FrmDeviceSelect, exposes ActSize, Speed, Stroke, Encoder and WideSlider. Common.g_DeviceData has WriteIni, and SelectSavedDevice maps the saved size and speed strings and stroke value back to list indices. Nothing in the main form ties these together yet. I'll add a handler that opens the dialog modally and returns on anything but OK, and also when ActSize is negative, because an empty device list leaves nothing selected. After that it looks up the DeviceSize, DeviceSpeed and DeviceDetail in g_arrDeviceList. I take lead, PPR and max pulse from the detail entry instead of trusting the dialog, so the data stays consistent with the list. The booleans become the 0/1 ints the ini uses. I set bInitFlg, write the ini, and re-Init every g_PosData entry up to D_POS_MAX from the new data.

The menu wiring in the designer still needs a look. A test should drive the real menu and pick 42/D/200 with the encoder on. It should check that the ini holds Size=42, Speed=D, Stroke=200, Lead=8, PPR=800 and WithPG=1. It should also check that the first row's acceleration is the 42D default, and that ReadIni plus SelectSavedDevice restore the same indices.